The formula calculator code, along with a few neighbouring helpers, is cluttered with throwaway locals. A value gets put in a variable only to be returned or passed along on the next line. There is also a redundant Cast over a list that already holds the right element type. None of this changes behaviour, but it makes methods longer and noisier to read and review. I want these spots tidied so each expression is used directly where it is consumed. Everything must behave exactly the same: the same values, the same exceptions caught, and the same parameters written.

The formula calculator has a recurring pattern where a result is assigned to a single-use local and then immediately returned or passed on. Init deserializes a FormulaCalculator into a local and returns it. GetParameterValue stores parameter.AsDouble() before returning it. GetFormulaData builds a filtered list into a local. The calculate path converts calculatedValues[0] to a double named pv only to hand it to ParameterUtils.SetParameterValue. The normatives dialog copies miFormulaCalculatorSetNormatives_Name into caption solely for the FormShowData constructor. ResetTemplateFormulaData calls Cast<NormativeDataItem>() on a List<NormativeDataItem>, which adds nothing. The companion static helpers, the keyboard-shortcut split and the normatives readers follow the same pattern, so I'm tidying them together.

There is no bug here. The need is readability. These locals carry no information their right-hand side doesn't already say, so inlining them shortens methods without hiding anything. I considered going further and collapsing the try/catch blocks or restructuring Init. That would change what is caught and logged, which is outside the scope. I'm keeping every try block and catch handler as it is.

The cases that need care are evaluation order and exception scope. In every case the inlined expression stays inside the same try block, or outside any, and is evaluated at the same point, so a failing DeserializeXml, AsDouble, Convert.ToDouble or the (double) unboxing of a DataTable cell still throws to the same handler or caller. In Init, the as-cast still yields null on a type mismatch, and that null is now returned directly, as before. Dropping Cast in ResetTemplateFormulaData only removes a call that hands back the same list, since a List<NormativeDataItem> is already an IEnumerable<NormativeDataItem>. foundNormativeDataItems0 is still enumerated once by the Select and then once per source by the Where, against the same list. So a null argument would still surface at the first LINQ call rather than earlier. The calculatedValues.Count == 1 guard stays in front of the write-back, so zero or several results still leave the element untouched. The join-by-'#' split in the shortcuts reader still returns early when Shortcuts is null.

Nothing else should need to change. No signatures move, and the public GetFormulaData and static helpers return the same List types. I do need to check that none of the removed names (pv, caption, value, list, formulaCalculator) were used again further down in their methods. Some of those methods extend beyond these lines, and a stray reference would stop the build. I also want to confirm that foundNormativeDataItems0 keeps its IEnumerable<NormativeDataItem> declaration, so the Select and Where calls still resolve the same way.

A test should pin down behaviour rather than structure. Calculating over an element with exactly one computed value should write that double to the target parameter, and with two values it should leave the parameter unchanged. GetFormulaData should return only entries whose ParameterName matches. The shortcuts reader should turn "A#B" into ["A", "B"]. A month with a missing column in the PV_A table should still throw as it does now.